The CameraShaker singleton accessor is named `Instantiate`, which reads like Unity's object-creation call and misleads anyone calling it. Its backing field `instan` is truncated too. The singleton should be exposed under a conventional, clear name so call sites read naturally, with no change in behaviour.

Right now CameraShaker keeps a static `instan` field. `Awake` assigns it, so the most recently woken shaker wins. The static `Instantiate` getter falls back to `GameObject.Find("UI Root (2D)/CamParent")` and `GetComponent<CameraShaker>()` when nothing has set the field yet. The logic is fine. The problem is the naming. `Instantiate` collides conceptually with `Object.Instantiate` and suggests a new object is created on each access, which is false. I'm renaming the property to `Instance` and the field to `instance`. I'm not keeping an obsolete `Instantiate` alias because the callers are few and known.

The lazy lookup, the path string and the Awake override all stay the same, and I'll update the comment wording to match. The call sites that need the rename are the lightning and MoFaPoHuai FX scripts and the two shake calls in CombatWnd. A project-wide search should confirm nothing else uses `Instantiate` on CameraShaker. A test only needs to check that `CameraShaker.Instance` returns the Awake-assigned component and still falls back to the scene path.